When a dictation is sent by mail or FTP, its instruction comment file is looked up next to the audio file. The folder part is found by searching for a backslash only, so on systems whose separator is "/" (and for "/" paths on Windows) the comment path is built wrong. It should resolve to the dictation's own folder whatever separator the platform uses.

Today, in both the mail branch and the FTP branch, indexTmp comes from SendItem.LastIndexOf('\\'), and InstructionComment is the text up to and including that index plus item.InstructionCommentName. When the path uses "/", as paths built with Path.Combine do on non-Windows systems (which the tests do under the temp folder), no backslash is found. The index is -1 and the comment becomes the bare name, which points at the working directory instead of the dictation folder. DictationXML already moves to Path.GetDirectoryName and Path.GetFileName for the same reason, so this file should follow.

I keep the Substring shape and derive the index as SendItem.Length minus the length of Path.GetFileName(SendItem), minus one. This lets the framework decide which characters count as separators on the platform, including the alternate separator on Windows. I don't switch to GetDirectoryName plus Path.Combine, because GetDirectoryName returns an empty string for a bare name and handles roots differently. Keeping the prefix also leaves the original text untouched.

The documented cases stay the same. With no separator, GetFileName returns the whole string, so the index is -1 and the result is the name alone. With a trailing separator, the index is the last character, as before. A test should send from a Path.Combine-built dictation path through both mail and FTP and check that InstructionComment sits in the same folder as the audio file.